Many scripts, this one included, carry using directives for namespaces they no longer touch, such as Common, Ressources, Core.Loca and Core.Networking. This clutters the headers, hides the real dependencies and triggers IDE warnings. The files should import only what they actually use, with behaviour unchanged.

This file imports GalsaNia.Quatatia.Common, GalsaNia.Quatatia.Ressources, GalsaNia.Quatatia.Services.Core.Loca and GalsaNia.Quatatia.Services.Core.Networking. As far as I can tell the body resolves nothing from them. What it does use comes from Core.Messages and Core.Service, the Notifications, Settings and Tutorial modules with their Messages namespaces, Quatatia.Services and UnityEngine, so those imports stay. Other stale imports turn up across the notification, trade, payment and card scripts, so I'm cleaning them up in one sweep rather than file by file.

The risk is an extension method or a type whose only source is one of the dropped namespaces. That mistake would show up as a compile error, not as a change in behaviour, so I'll rely on the project building cleanly. The Loca removal needs extra care because similar names sit under Services. The check that matters is a full Unity compile with no new errors and the existing tests still passing.